In VR gaze navigation, once the gauge fills and the player is moved to a Point, the player keeps being teleported every frame while still looking at it. Also, setting the initial point falls through into the rest of the raycast handling. A gaze should produce one move, then start the fill over.

Right now `timer` climbs by `Time.deltaTime / 2` while the ray rests on a tagged collider. The comment says it resets only on a frame whose ray hits no Point or Audio collider. After `timer >= 1`, every later frame on the same target re-sets `transform.position` and calls `LastPointShowHide` again. Resetting `timer` to 0 right after the move means each move needs a fresh full fill. Clamping the timer or adding a "moved" flag would also work, but a reset is the simplest and matches how the gauge already behaves. If the player keeps gazing, they move again after another full fill, which is probably fine.

Separately, when the branch sets `UiManager.Instance.InitiaPoint` and calls `SetVRPos()`, execution continues into the hit-test code below it. Returning there stops that first frame from also processing gaze hits. A test should check that there is exactly one move per full fill, that the gauge shows 0 after a move, and that nothing else runs on the frame the initial point is set.